In TimeController, the two booleans that track whether the on-screen left or right arrow is being held have the single-letter names b and r. They give no hint of their purpose, so anyone reading Update has to trace them back to the arrow hit checks to see what they mean. I want them renamed to say what they do, with no change in behaviour.

The two flags are set when the mouse ray hits arrowleft or arrowright. They are both cleared on GetMouseButtonUp(0). While a flag is set, Update translates the truck by Time.deltaTime along the camera's x axis. Moving left only happens while position.x is at least 2.8f, and moving right only while it is at most 9.2f. The names b and r are opaque; "b" probably meant "back", but that is unclear. I am renaming them to slideLeft and slideRight. Those names describe the effect on the truck, which matches how Update reads them. Names like arrowLeftHeld would describe the input instead.

This is a pure rename inside the class. It touches the declarations, the two checks in Update, the two assignments in the raycast hit branch, and the reset on mouse up. The comment above the movement block needs its identifiers updated too. The fields are private, so no other file should depend on them. Behaviour stays the same: the clamps, the speed and the rule that release clears both flags are untouched. A test should check that holding each arrow still moves the truck in the right direction within those bounds, and that releasing the button stops it.